Two menu bugs need fixing. First, tapping a second time while the briefing is already sliding away triggers a second exit, so the menu's state history no longer shows that it came from the briefing. Second, after picking Bounce Bowl in the mutator choice and then switching to another play style such as Penguin, characters keep the Bounce Bowl scarf instead of their own. Both should behave correctly.

In the briefing, a tap starts the exit to SlidingMenuState, but nothing seems to stop a later tap during the outgoing transition from starting that exit again. The second exit probably moves the UI state machine from SlidingMenuState to itself, so getPreviousState no longer returns BriefingState. I'd rather guard inside the briefing state, ignoring taps once leaving has begun, than have the state machine drop repeat transitions in general, since other states may depend on them. The existing briefing test should tap twice before waiting, then check that the menu is SlidingMenuState and that the previous state of m_UIstateMachine is still BriefingState.

For the scarf, MutatorManager.switchMutator with BounceBowl sets CharacterLogic.PATH_SCARF to its own path. Switching to another mutator probably never restores it. Resetting the default in one place when a mutator is switched seems more robust than having every other mutator set the scarf itself. A new test reads the scarf after boot, switches to BounceBowl and asserts the scarf changed, then switches to Penguin and asserts it is back to the original, with no exceptions.